The class that applies prior WIP postings to a vendor invoice has four public static delegate fields for the pre- and post-event hooks of its main and construct methods. Their names (f_main_event_path, f_main_event_leave, f_construct_event_path, f_construct_event_leave) are unclear: "path" and "leave" do not say that one fires before the method and the other after. People attaching handlers have to read the method bodies to tell which is which. The fields should carry names that state plainly which method they belong to and whether they run before or after it. Behaviour must not change.

Right now the main and construct methods each check two public static XppPrePostDelegate fields. In main, if either f_main_event_path or f_main_event_leave is set, an XppPrePostArgs is built. If the "path" delegate is set, it is called with _args added, and _args is read back afterwards. After the form run is closed, the "leave" delegate is called with _args set and the call marked XppEventHandlerCalledWhen.Post. Construct does the same with _vendInvoiceInfoTable and _vendInvoiceJour. Its "leave" delegate also gets the built result as the return value, and the result is read back with getReturnValue. So "path" is the pre hook and "leave" is the post hook, but only the body of each method makes that clear.

The problem is purely naming. A reader who sees f_construct_event_path has no way to guess that it runs before the object is created. "leave" does hint at exit, but "path" suggests nothing. The f_ prefix and the event_ infix add noise without meaning. Anyone wiring up a handler, or reviewing code that does, pays for this every time.

I plan to rename the four fields to mainPreHandler, mainPostHandler, constructPreHandler and constructPostHandler. These match the Pre/Post terms the code already uses through XppPrePostDelegate, XppPrePostArgs and XppEventHandlerCalledWhen.Post, so the field names and the call-site semantics agree. I considered leaving the fields alone and adding comments. That does nothing for subscriber code, which sees only the field name. I also considered keeping the old names as aliases pointing to the new ones. With plain static fields that would mean two separate fields, and a handler could be assigned to one while the method checks the other. A straight rename is cleaner.

Every use inside the two methods has to move over together: the combined null check that decides whether to build xppPrePostArgs, the inner null check before the pre call, the pre call itself, and the null check and call for the post hook. If any one is missed, the build fails or a hook quietly stops firing. The argument names, the setCalledWhen call, the return-value round trip in construct, and the publisher-scope and trace calls all stay as they are.

Because these are public static fields, any code that assigns or reads them by their old names will stop compiling. Nothing else changes in this change, so I still need to search the project, and any extensions that subscribe to DLWIPPriorPostingApply, for the old names. Those places should probably be updated at the same time. I also want to check whether anything looks these fields up by string through reflection. A compiler would not catch that, and it would just find nothing.

A test should pin down that behaviour is unchanged under the new names. With mainPreHandler set, the handler should receive _args, and a replacement it stores should be the _args used afterwards. With only mainPostHandler set, it should still fire, marked as Post. For construct, a constructPreHandler that swaps _vendInvoiceJour should affect the built object. A constructPostHandler that replaces the return value should change what construct returns. With all four fields null, no args object should be created and the methods should run as before.